The city-world tests restart the game by calling the game's own restartGame directly. That restart reloads its tables on a thread of its own, which the frame loop does not wait for, so a test can move on before loading is done. Restarts in tests should wait until the loading screen has come and gone.

Right now the Restart helper in CityWorldJobTests calls GameMain.instance().restartGame() and then waits up to 3000 for getSeed() to be non-null before looking for the GambleMenu. The wheel-game test does the same with its own direct call. The seed can show up while the loading screen is still up, because the tables load on a separate thread and the frames do not wait for it. After that, RunUntilIdle and the menu checks may act on a screen that is half loaded. The item tests restart the same way, so I want one shared helper on NewPlayer that every test can call.

The helper first waits up to 300 for "<Loading>" to appear. That wait is not asserted, because loading might finish before the next frame. It then asserts that "<Loading>" is gone within 3000, sleeping 2 ms on each frame that still shows it so the loader thread gets clock time, and it passes the screen text as the failure message. The checks that come after the restart in each test stay as they are.